The common resource catalog no longer nests its status messages under a separate StatusText grouping; those keys now sit directly on the common resources. This file still looks up the "measurement out of date" error and the power-meter zeroing, calibrating, and zero-and-calibrate advisories through the old nested path, so it no longer builds against the reorganized catalog. The code should resolve these same messages from their new location, so that users keep seeing the same error and popup text while the meter operations run.

Today four call sites reach into ResourceCatalog.files.Common.CommonResources.StatusText to get message keys. The keys are measureOutOfDate, which is posted as a MacNoRecoveryNoContinue error through IMessageService before an early return, and PmZeroing, PmCalibrating and PmZeroingAndCalibrating. Those last three are posted as popup advisories in GetZeroPowerMeter, GetCalPowerMeter and GetZeroAndCalPowerMeter before PreMeterOperation and the controller call. Each key is then passed to ApplicationResourceHelper.GetMessage. The catalog has been flattened, so the StatusText level is gone and these references break the build.

The fix is to point each reference at CommonResources directly and keep the same key names. I don't want to reintroduce a StatusText alias in the catalog only to please this file. The catalog is probably generated or shared with other code, so the consumers should follow its new shape. Nothing else in these methods changes. The message service calls, the ScpiStatusNumber value, the ordering relative to PreMeterOperation and the out parameters all stay exactly as they are.

Other files that use CommonResources.StatusText probably need the same update. Before I call this done I should search the project for any remaining StatusText references. I also need to confirm the flattened catalog really exposes these four names unchanged, including the lowercase-first measureOutOfDate, and that none of them collides with another key now at the same level. For testing, compiling is the main check. Beyond that, a test should confirm that each of the four lookups returns the expected message text through GetMessage, so a silently misrouted key would show up as wrong popup or error text.